Saving a purchase-return invoice leaves the stock report's «فاکتور برگشت از خرید» figures (TedadHavale, MablaghHavale in Tbl_GozareshAnbar) stale. Only deleting a return recomputes them today. The report should show a return's count and amount as soon as the return is saved.

The save path posts the voucher, writes the lines into Tbl_BargashtAzKharid, reduces the lot in Tbl_Mojoodi_Kalaha and writes Tbl_FactorBargashKharid. Then it closes the connection, shows the message and closes the form. Nothing touches Tbl_GozareshAnbar. The recompute lives inline in MainForm's delete handler. It zeroes every warehouse row of this Noe, then rebuilds each warehouse's figures from what remains in Tbl_BargashtAzKharid and Tbl_Mojoodi_Kalaha. Any exception ends it through an empty catch. Copying that block here would give two copies to keep in step. So I'm lifting it into a static MainForm.GozareshBargashtAzKharid that takes the connection, and calling it from both places.

The block already opens and closes the connection for every query. That means passing con after con.Close() is fine, and the call belongs after the factor insert so it sees the new rows. The test should seed a report row for the test warehouse. It should check that saving a return of 5 units at 1,000 leaves "1|5000" in that row, and that deleting the return brings it back to "0|0". The test cleanup also needs to delete that Tbl_GozareshAnbar row.